The information topology panel fills and links its grid with bare column numbers 0 to 4: card name, reference, serial number, version, vendor. The meaning of each number lives only in a doc comment. If anyone reorders or inserts a column, every link quietly points at the wrong cell, and nothing fails to warn about it. I want every place that writes to or links a grid cell to name the column it means, so the mapping is visible in the code. Column layout changes should then be safe. What the grid shows today must stay exactly the same.

Right now the panel writes the static labels for the device, control board and power board rows into `Cells[0]`. `LinkATV71InformationTopologyInterface` then registers links against `Cells[0]` through `Cells[4]` for the present rows, with `Cells[0]` linked only for the option and encoder boards. The doc comment above that method says indexes 1..4 follow `eCol` as reference, serial number, version and vendor, and that option and encoder boards also link column 0 for the board name. So a column enum already exists, but the code that actually touches cells ignores it and repeats the literals in about two dozen places. The only thing keeping them in sync is that comment.

The fix is to index cells through `eCol` everywhere: `Card` for the name column, then `Reference`, `SerialNumber`, `Version` and `VendorName`. I prefer this to keeping the literals and adding more comments, because comments drift. I also prefer it to looking columns up by name through the `DataGridView` column collection. That would add string keys and a runtime lookup, when a typed enum already describes the layout. Casting `(int)eCol.X` matches how rows are already addressed with `(int)eRow.X` in the initialization code, so both axes read the same way. Before I rely on it, I need to check that `eCol` declares `Card` and that its values really are 0 through 4 in that order. The whole point is that behaviour does not move.

Once the code names the columns, the doc comment on the link method can drop the index-to-meaning table. It should keep the parts that are still true and useful. Rows are filled in flag order, `index` advances only for present rows so positions match `RefreshDataGridView`, and option and encoder boards also link the Card column, whose board name comes from the model. The sentence about "column 0" becomes "the Card column".

A few cases need care so this stays a pure rename. The encoder row links only Card, Reference and VendorName. Its serial number and version cells stay empty on purpose, and the in-code comment says so. I keep exactly those three and do not fill in the other two. The control and power board rows link `VENDORNAME_SELECTED_ITEM_PATH` for the vendor column, the drive's vendor name, and that also stays. I leave the `index++` placement and the flag checks against `eIsRowPresent.Empty` untouched.

The initialization code addresses fixed rows by `eRow` while the link method uses the running `index`. That is a separate concern, so I am not changing it here and only swap the column literal for `eCol.Card` in those three label assignments. Nothing outside this file should need to change, but I still want to search the rest of the file for other `Cells[` uses with bare numbers that should be converted the same way.

A test should pin the mapping itself. Each `eCol` member should equal the grid column whose header it names. Card should be the first column, and the other four should follow in the order the grid defines. Beyond that, a check that builds the panel with each combination of present-row flags should confirm that every registered link lands on the same cell as before. It should also confirm that the encoder row leaves serial number and version unlinked. If the grid columns are ever reordered, the header check is what should fail first.